The toolbar module, ModuleToolBar, tests toolbar states by short names such as A, E, AE, S, Vi, D, Sa, Save, VA and ReA. Neither mDBType nor mDBTypeCh defines these names, so that code cannot resolve them. Both enums should accept these names, each meaning an existing state, so the toolbar code works without rewriting every check.

Today mDBType lists its states (Add, Edit, NORMAL, NODATA, EditOnly and so on, through EditOnlynew) only under their long names. mDBTypeCh gives explicit values 0 to 7, and values 6 and 7 mean AddOnly and AED. ModuleToolBar tests short names that neither enum has, so those references fail. Rather than rewrite every comparison in the toolbar module, I add each short name as an alias set equal to the existing member whose toolbar pattern it stands for, such as A = Add, AE = NORMAL and ReA = Cancel. Because the aliases share values, existing callers and any stored numbers stay valid. Some pairings look odd, such as Approve_Calendar = EditOnlynew. Each alias is tied to the state whose toolbar pattern it sets, and I should check each pairing against ModuleToolBar.

mDBTypeCh needs care, because its numbering differs. VA maps to AED, not to a SaveOnly state, and it has no Save state at all. So I give Save the new value 8, placed after the highest existing value, 7. I also need to confirm that ModuleToolBar handles 8. A test should check that each alias equals its target value in both enums, and that Save in mDBTypeCh does not collide with 0 to 7.